In GetDatabaseManagerSettings, the local that holds the success flag from the controller call is named juornalSettings. The name is misspelled and wrongly suggests journal settings, when the value is only a boolean for whether the database manager settings were fetched. Rename it to say what it means, with no change in behaviour.

Right now GetDatabaseManagerSettings calls _AdminController.GetDatabaseManagerSettings, which fills databaseManagerSettings and LastError through out parameters. It keeps the bool result in juornalSettings. If that result is false and LastError is non-null with a non-zero lResult, the method copies the error onto m_User.LastError and logs it. Then it returns the bool. The name is a typo, and the word "journal" hints at a different kind of setting, which can mislead anyone reading the error branch. I'm renaming it to gotSettings because the value only records whether the fetch worked.

This is the same local-name cleanup going through the other classes, where names like csre, ctsra and grouplistobj become descriptive ones. The rename touches only the declaration, the condition and the return. The condition, the logging and the returned value stay exactly as they are, so existing tests should pass unchanged. No new test is needed. A build is enough to catch any reference I miss.